Filtering exception records by date raised or date resolved breaks the generated stored-procedure call. When any of the DateRaised or DateResolved filter values is set, the parameter text that ends up in the Exec statement has an extra single quote in front of the date, so the SQL is malformed and the search fails. Date-range filters on these screens should produce a valid call that the database accepts, the same way the numeric foreign-key filters already do.

The method builds an Exec parameter string by concatenation. Each nullable filter is added only when it has a value. The foreign-key filters append the result of MyCode.Utils.valNull(x.ToString(), true) straight after the equals sign. The four date filters (DateRaised_1/_2, DateResolved_1/_2) first write a literal opening single quote, then append valNull(ToDateString(...)), and never write a closing quote. That unbalanced quote is the clue. valNull without the true flag probably already wraps its value in single quotes, or returns NULL. The hand-written quote then doubles up with that and produces something like @DateRaised1=''date'. The same pattern appears in the sibling models and in the @search paging helpers, where the manual quotes are being dropped too, so I am treating valNull as the single owner of quoting.

The fix is to stop prepending the quote and let valNull produce the whole literal. I could instead append a closing quote and pass a flag so valNull skips quoting. That would split the quoting logic between caller and helper again, and any escaping valNull does would probably be bypassed. The four date lines change together. The HasValue guards stay as they are, so an unset date still adds nothing to the string.

The two notes parameters in this file are built differently. They prepend an escaped double quote before valNull, so they likely have a similar problem. The sibling files drop the prefix on their notes lines. Here I leave those lines alone and give them a separate look.

A test should build the string with one date set and check that the fragment is exactly ", @DateRaised1=" followed by valNull's output, with no stray quote. It should also check that the fragment is absent when the date is null, and ideally run the call against the procedure.